In the studio, a clothes tile that was shown while a blocking item was worn stays blocked after the look changes. For example, putting on the dress correctly makes the jeans tile non-interactive. But if I close the list, switch to the shirt and come back, the same jeans tile still can't be clicked. The tile should reflect the current look every time it is shown again: it should be interactive, with no parent block, once nothing blocks it. Clicking it should put the jeans into the Bottom slot. Its shop-lock state should be current too.

When the clothes entity is assigned to this tile view, the code first compares it with the previous one. If `oldEntity.IsSame(_clothesEntity)` is true, it returns right away so the existing preview is not rebuilt. The lock handling only runs at the end of the full setup path. That handling sets `Interactable`, toggles `unblockLabel` and `_suitUpButton`, wires the background `ButtonWithEvent` to `ShowUnblockPopup` when locked, and finally applies `IsBlockedByParent`. So a tile that is reused for the same item keeps whatever `Interactable` it had the last time it was fully built. If the dress blocked the jeans then, the jeans tile stays blocked after the dress is swapped for the shirt. `IsBlockedByParent` is probably computed from the current look, but nothing reads it again on this path.

I don't want to drop the early return. Skipping the preview rebuild for an equal item is deliberate, and rebuilding it is the expensive part. Instead I'll move the lock and parent-block logic into its own `UpdateLockState` method. Both the early-return branch and the end of the full setup will call it. The method is safe to call repeatedly. It starts from `Interactable = true`, sets every flag explicitly, and removes `ShowUnblockPopup` from `JustClicked` before adding it, so the handler never stacks up. The edit-button handling stays only in the full path, because it belongs with the rebuild. `_clothesEntity` already holds the new entity by the time of the `IsSame` comparison, so the helper reads the right item's `Data.Id`.

A test should pin down the reported sequence. Wear the dress and check that the jeans tile is not interactable. Close the list, pick the shirt, and reopen the tile. The jeans should then carry no block view, and clicking them should put their id into the Bottom slot. The test also asserts that there is no `ItemBlockView` child under the tile, and I still need to check whether that child is removed as part of this refresh or somewhere else.